A few local variable names in the main view model say something different from what the variables hold, which makes the code harder to read and review. The private bytes of the host process are stored under a name that talks about a "click process tree". A group's full list of PIDs is called "sample". The profile chart bounds are called "hour" values and "hour candidates", though they are exact sample timestamps and not rounded to hours. I want these renamed so each name matches its contents. Behaviour must not change, and the sibling files getting the same tidy-up should stay consistent with it.

Three spots in MainViewModel use local names that mislead. In the self-memory refresh, the value passed as the first argument to SelfMemoryCalculator.Summarize is either the private bytes of `_hostPid` or 0, yet it is called `clickProcessTree`. Nothing in that expression walks a process tree. It reads one process's private bytes through WindowsMemoryMonitor.GetProcessPrivateBytes, and the comment above already calls it "the host's share". Its partner is `selfProcessBytes`, so `hostProcessBytes` is the natural name and sits symmetrically with it.

In the group-row projection, `g.Pids ?? Array.Empty<int>()` is stored in `sample`. It is the whole PID list of the group, not a sample of it. It goes to ProcessSafetyPolicy.GetGroupTrimSkipReason and is assigned to the row's `Pids` property. The name `sample` could also be confused with the `SampleExecutablePath` set a couple of lines below, which really is a single representative. Naming it `pids` matches the property it feeds.

In the opened-profile chart code, `fromHourCandidate` and `toHourCandidate` are the timestamps of the first and last system samples, with no hour truncation anywhere. The resolved values `fromHour` and `toHour` become OpenedProfileChartStart and OpenedProfileChartEnd and are printed with seconds in the range title. So "hour" is wrong twice. I'll use `firstSampleTime` and `lastSampleTime` for the inputs and `chartFrom` and `chartTo` for the resolved bounds. The existing comment about using the declared range only when it contains the samples then reads naturally against the new names.

I considered extracting helpers, for example a method that resolves the chart range. That would change the structure, and the task is purely naming, so I'm keeping each edit to local identifiers. The conditions stay the same apart from the renamed locals: `doc.Range.From != default && doc.Range.From <= firstSampleTime`, and `doc.Range.To != default && doc.Range.To >= lastSampleTime`. The `_hostPid is > 0` guard keeps 0 as the fallback. None of these locals leaves its method, so no other callers need updating. I still need to check that no other local in the same scopes already uses `pids`, `chartFrom` or `hostProcessBytes`. If one did, the code would not compile rather than misbehave silently.

The same pass is happening elsewhere, and those names have to stay consistent with what they describe. In RuleEvaluator, `maxGapTicks` holds the full window ticks, not the maximum gap, so it becomes `windowTicks`. `allBelow200` becomes `allBelowHalfPercent`, since the check `FreedBytes * 200 < TotalBytes` is the 0.5% rule. In WindowsMemoryMonitor, the one-letter standby readings become `reserve`, `normal` and `core`. In WindowsMemoryCleaner, CloseSelectedAppsAsync returns a count of targets, not kills. Its tuple element becomes `targets`, the caller's local becomes `closeTargets`, and the inner force-kill flag becomes `usedForceKill`. That inner name shadows nothing, because the outer `usedForceKill` lives in a different method.

Since behaviour is unchanged, tests need no new assertions. The existing suite should pass as it is. If coverage is thin, the invariants worth pinning are these. The summary uses 0 for the host when `_hostPid` is null or not positive. The chart bounds fall back to the sample timestamps when the declared range does not contain them. The rows' `Pids` equals the group's PIDs, or is empty when those are null.